On a machine set to a locale that uses ',' as the decimal separator, such as German, camera data does not round-trip. The position and look-at values are written as comma-separated triples, so the decimal commas clash with the field separators. Saved text then fails to load, or loads wrong values, and files saved on a '.' locale cannot be read either. Camera position, look-at and roll should be saved and read the same way whatever the user's regional settings are, so project files stay portable and reloadable.

Right now CameraPosToString and CameraLookAtToString format each component with ToString("f3") and join the three with ','. CameraRollToString uses the same format. Parsefloat3 splits on ',' and calls float.Parse on each piece. All of these use the current culture. Under de-DE, 1.5 is written as "1,500", so a triple turns into six comma-separated fragments. The split then hands float.Parse the wrong pieces, and the values come back wrong. Text written on a '.' locale is also read under the German culture, so it fails or is misread. On failure Parsefloat3 shows a message box and returns what it has built so far, so the fields it has not parsed yet stay 0.

The fix is to pin both sides to CultureInfo.InvariantCulture. The file format then always uses '.' decimals, which is what existing files written on '.' locales already contain, so those keep loading. I could instead change the field separator to something like ';', but that would break every file already on disk and would still leave parsing culture-dependent. Formatting and parsing need to change together. Fixing only one side still leaves writer and reader disagreeing on some machines.

The same pattern exists elsewhere, and it moves together with this. The XML readers that float.Parse the roll, KTRSValue's ToString and Parse, and Positon3D all need the same treatment. I will update the doc comment on Parsefloat3, which currently says it uses the current culture's separator. A test should switch the thread culture to de-DE, round-trip values through the ToString and Parse methods, and also parse a fixed '.'-decimal string to confirm that earlier files still read correctly. It must restore the original culture afterwards.